When the palette option is on, the fern's leaves do not take the palette colours. Any render where the leaf maps dominate comes out in the default greens, and the palette colours only reach the stem. The leaf fill and outline should cycle through the chosen palette, and the stem should do so when it is drawn. Separately, the rendering routine never releases the graphics objects it creates, including when the user cancels a long render. Repeated renders should not pile up undisposed drawing resources, and cancelling should still clean up.

The draw routine receives a mode flag. According to the loop comment, map a draws with stem colours (mode false) and maps b, c and d draw with leaf colours. In the palette branches, though, the true case writes the next palette entry into cStemInt, bStemInt and pStemExt, and the false case writes into the leaf objects. The assignments are simply swapped. Leaf dots therefore keep their default colours while the stem picks up the palette, which is the reverse of what was intended. The fix is to swap the two bodies in both the interior and exterior blocks, so mode true updates cLeafInt, bLeafInt and pLeafExt, and mode false updates the stem ones. The transpInt and transpExt alpha handling and the palcolor wraparound stay exactly as they are.

On resources: the per-dot pen p is used for DrawRectangle or DrawEllipse and then dropped, so I dispose it right after the draw. The render loop creates dest, probably a Graphics on the destination, plus the two exterior pens and two interior brushes, and never releases any of them. I dispose all five after the loop. To make that work, the cancel check inside the ACycles loop has to break instead of return. Otherwise a cancelled render, which is likely with up to a million cycles, would skip the cleanup. Wrapping everything in using blocks is an alternative, but a break followed by explicit disposal keeps the existing structure intact.

For testing, I want to isolate leaves. Setting ALength to -1 stops the stem map from firing, so every dot is a leaf. With a red and blue palette, no changed pixel should have green greater than both red and blue. Under the current swap, those leaves would come out green.